Building a tile never costs anything. The affordability check always says yes, and paying for a build adds the cost to the player's seeds, water and nutrients rather than taking it away. Building should be refused when the player can't afford it and should spend resources when it goes ahead. Without that, the resource economy means nothing.

HaveEnoughToBuyTile just returns true, so no build is ever refused. The purchase routine gets the cost from GetCost(type, path, tileToBuild). When the result isn't null, it adds seeds, water and nutrients to availableResources and returns true. Each build therefore makes the player richer. I'll have the check fetch the same GetCost result and compare each component against availableResources, allowing the build only when all three fit, with equality counting as enough. In the purchase routine I'll subtract instead of add. The delayed-build cancel path refunds with +=, which becomes correct once building subtracts. It now calls GetCost(delay.type, null, null), so GetCost has to cope with a null path and tile.

GetCost can return null, and the purchase routine already guards against that. The new check would throw on null, so I still need to look at whether every caller that reaches it gets a non-null cost. A test should show that an exact-cost build is allowed and lowers each resource to zero. It should show that being short in any single resource refuses the build. It should also show that cancelling a delayed build puts the amounts back.